When a house has hot water, the pipe heat loss and the circulation pump's electricity come out as zero. The hot-water distribution is never given its hours of use. The loss and the pump power should be computed so that the results reflect real consumption.

In the P58 calculator, the circuit loop and the storage-unit loop each go over their P58Distribution entries and call CalcDistribution straight away. Nothing sets the distribution's hours of use and circulation times first. Those are the values the pipe-loss and pump formulas multiply by, so fQ_w and fQ_w_aux stay at 0. m_CalculatorDistribution.CalculateDistribution already fills them from the operating data and geometry. I'll call it before CalcDistribution in both loops, passing pCircuit.OperatingData and pCircuit.Geometry in one and oUnit.OperatingData and oUnit.Geometry in the other. Putting the call in CalcDistribution instead wouldn't work, because CalcDistribution only gets an area, not the geometry object.

For the test, I'll build the small house with hot water through KernelNavigator2018 and check that the calculation returns a non-negative result. Then I'll assert that the circuit's annual fQ_w.d and fQ_w_aux.d_aux are both greater than zero, which catches a return of the old zeros.